The product-list grid fill loop names its enum variable `barra`, which says nothing about what it holds: each value of `fdEnum.Codice_Prodotto`, a product code. Readers have to work out what the loop variable is. Rename it to describe its role. The same cleanup of unclear local names is happening across several files. The grid's rows, columns and filtering must stay exactly as they are.

The loop clears `table`, then walks every value of `fdEnum.Codice_Prodotto`. For each value it reads the internal code, internal price and code string through `fdFunction.GET_ProductInfo`. It skips products with an empty internal code. Otherwise it builds a row with the enum name, the code string, the custom column, the price, and the class from `fdStatic.CodeInfo`. The variable that carries the enum value through all of this is called `barra`, and the name gives no hint that it is a product code. I'm renaming it to `productCode` at every use inside the loop body: the three `GET_ProductInfo` calls, `ToString()` for column 0, and the `CodeInfo` constructor. The sibling cleanups in other files follow the same pattern, for example `NEws` becoming `reportTarget`, `_ff` becoming `_plate`, and `poweriLis` becoming `powerList`.

This is purely a local rename, so nothing outside the loop is affected. I still need to check the part of the body not in front of me here, around the custom column, for any remaining `barra` reference that would stop the build. The rename should also not shadow an existing `productCode` in the enclosing scope. A test can fill the grid and confirm that the row count, column values and the "STATION"/"MODULE"/"DEVICE" filters behave the same as before.